Several entries in the assembler's opcode and reserved-word tables use oddly named constants instead of numbers. The names read like error identifiers (for example 未定義命令, ラベル不正, 処理不正). Examples include LDAXB, RL, RR, SRL, BIT, BITHL, MOV, LDAX and STA. The emitted encodings therefore depend on whatever those constants hold, not on the instruction set. If the constants ever change, or do not already match, code generation silently breaks. Each of these tables should hold the real opcode value for its instruction so that output is correct and the tables can be checked against a reference by reading them.

Both CodeTable and ResvTable map a mnemonic key to an integer that the encoder later uses as the base opcode. Most keys hold literal hex values. A handful hold named constants instead: LDAXB and LDAX use 未定義命令, RL uses ラベル不正, RR uses オペランド不正, SRL uses 命令不正, BIT and MOV use 処理不正, BITHL uses ブランチ不正, and STA uses リンク不正. Their names read like diagnostic identifiers. Any equality with the right opcodes is coincidental at best. If they do not already equal the right values, the assembler emits wrong bytes for these instructions.

I want to write the encodings directly, as the neighbouring entries already do. That means 0x0a for LDAX B, 0x32 for STA and 0x40 for the MOV base. The rotate and shift keys get 0x16 for RL, 0x1e for RR and 0x3e for SRL. BIT gets 0x40 and BITHL 0x46, in line with SET at 0xc0 and SETHL at 0xc6. I could instead define properly named opcode constants, but the tables are already literal-hex tables. Keeping them uniform makes them easiest to compare against a reference sheet. Leaving the constants and merely checking their values would keep the misleading coupling to error identifiers, so I reject that too.

The same pattern recurs in other files and needs the same treatment. One is the SBC HL,ss second byte, which should be 0x42 plus the shifted pair. Others are the JR opcode and the RST vector table, where 0x18 and 0x28 come from similarly named constants. Also affected are the IM 0 byte 0x46, the IN r,(C) base 0x40, and a 4-bit field value of 10 in the data-size record. Listing padding widths of 24 and 10 spaces are non-opcode uses that also become literals. The comment explaining that 未定義命令 serves as a padding count goes away with it. Whether those constants are still referenced anywhere after this probably needs a look.

A test should assemble each affected instruction and compare the bytes. LDAX B should give 0A and STA 32, and MOV should combine 0x40 with its register fields. RL, RR, SRL, BIT and BIT (HL) should produce the expected second byte after their prefix. RST 18h and 28h, JR, IM 0 and SBC HL,ss should be covered as well. Listing output for DS lines should keep its column alignment.